Several writer tests repeat the same setup: build an Excel_Writer_alt from a new Start and show it. One test also spells out the whole Go sequence itself, setting the file name, queuing a "Success" answer and clicking goButton, just because it wants the saved file opened afterwards. I want these tests to open the writer the same way the shared helpers do, and to run Go through the shared path even when the file is viewed. Then a change to how the writer is shown or saved only needs making once.

Right now each test in this file builds the writer inline with new Excel_Writer_alt(new Start()) and then calls Show(). The shared helper class does the same thing inside Convert. The view test also does its own Go by hand: it sets textBox1, calls Answer("Success") and clicks goButton. It never touches rbtnBySeries or cbxViewFile. That works probably only because the form's defaults happen to be by-series and view-on. If the shared Go changes, this test drifts away from it quietly. I'll pull the construct-and-show step into a static Open on the helper class, have Convert use it, and replace the inline pairs in this file and the other test file. That is less churn than adding yet another Convert overload.

For the view case, Go currently forces cbxViewFile to false. I'll add an optional view parameter defaulting to false, so every existing caller behaves the same, and have it set the checkbox to that value. The view test then calls Go with by-series true and view true. That sets both options explicitly instead of leaning on defaults. The test should still show that the fake opener gets the full path of book.xlsx in the folder after the click. The other tests only swap their setup and keep their assertions, so they should pass unchanged.